The canvas resize code and the scoreboard layout code use local variables whose names say the wrong thing. In the canvas resizer, a per-axis scale factor is called worldScreenWidth and its partner worldScreenHeight2. In the scoreboard, a width scale factor is also called worldScreenWidth. Both sit next to a real worldScreenHeight, which is a world-units-per-pixel value. This makes the scaling logic easy to misread and easy to break. The names should say that these are scale factors for each axis. Behaviour must stay exactly the same.

In the canvas resizer, worldScreenHeight holds world units per pixel. From it I compute two dimensionless factors: screen width over sprite width, and screen height over sprite height. The first is stored in worldScreenWidth and the second in worldScreenHeight2. The switch then adjusts them. For ScaleAndCrop, whichever factor is larger is copied to the other. For ScaleToFit, each factor is held at a minimum of 1. StretchToFill leaves both alone. At the end they multiply the current localScale x and y, and Offset is added afterwards. The trouble is that these names describe a world-space length, not a multiplier. "Height2" suggests a second height rather than the y-axis factor. That mismatch is the whole problem. The arithmetic is fine.

I am choosing a pure rename to widthScale and heightScale, not restructuring. For example, ScaleAndCrop could collapse into a single Mathf.Max. I would rather keep the order of comparisons and the strict greater-than checks exactly as they are, so nothing can change in behaviour. That includes the case where the two factors are equal, which both branches skip. Since worldScreenHeight really is a world-per-pixel size, it keeps its name.

ScoreboardController uses the same pattern. It computes a factor from totalWidth and names it worldScreenWidth. It uses that factor for the x scale of frames, for the Debug.Log message, and for the dx offset that shifts the row left. I rename it to widthScale there too, so the two files read the same way. The log text stays as it is. Any other copies of this idiom in the project probably need a look as well. No test should see a difference. A check that compares the resulting localScale and position for each ScaleMode before and after the rename would pin that down.